The image-based description-sheet renderer still refers to point types, list types and dimension kinds by names that the rest of the project no longer uses. The importers and the PDF renderer already use Start/Normal/Finish, SequenzaLibera and None/Altezza/Dimensione/AltezzaPendio/AltezzaDueOggetti. Because of this mismatch, the bitmap and text renderers probably no longer build. Even if they do, they may not map a point's dimension or list type to the same cell layout as the PDF output. Bring this renderer onto the shared enum names so every output draws the same data the same way.

Today `LDImage` picks its drawing path from `punto.Type`, `type` and `punto.Dimension`. The names it tests against are `TypePunto.Image`, `TypeLista.Blank`, and the `TypeDimensioni` members `Immagine`, `Testo`, `Quadrato`, `TestoSopra` and `TestoSotto`. The other renderers and importers in this same change are being moved to different names for the same ideas. This class needs to match them, or it stops agreeing with everything that fills `DatiPunto`.

The mapping for column F follows from what each branch draws:
- A single image in column F is the no-dimension case, so it becomes `TypeDimensioni.None`.
- A single centred value is `Altezza`.
- The "AxB" pair is `Dimensione`.
- The two-values-across-the-cell layout covers `AltezzaPendio` and `AltezzaDueOggetti`.
- The diagonal from bottom-left to top-right is drawn only for the first of those two. So the inner `If` has to test `AltezzaPendio`, not just the outer `Case`.

This lines up with the importers. A "x" split becomes `Dimensione`, a "/" split becomes `AltezzaPendio`, and the third separator becomes `AltezzaDueOggetti`. Both the "/" value and the diagonal line therefore end up on the same kind of point.

In the list-type check, the dash placeholder is used for the free-order list. I switch it to `TypeLista.SequenzaLibera`, the same value the PDF renderer now tests. I make this change in both `DisegnaPunto` and its `Txt` twin, because the two are parallel and must not drift apart.

The awkward one is the second label in the special-row `Case`. It currently names `TypePunto.Image`, and there is no name for it among the point types now in use. I do not want to drop that label, because rows of that kind would then fall through the `Select` without being drawn. They would also no longer reset `progress` to 0, and the comment says that reset is what gives the next row its thick top line. So I keep the branch and match the value numerically, as `CType(-1, TypePunto)`. Why that value has no named member is unclear to me. It is worth checking which code, if any, still produces `-1`, before anyone is tempted to delete the label.

Beyond this file, every other consumer of these enums still needs a look, so that none of them keeps an old name. That includes the editor UI and any saved-file reader. Stored integer values matter more than names, so I also need to confirm that the numbers behind `None`, `Altezza` and the rest are unchanged.

A test should render one point of each dimension kind and check that:
- `None` draws `ImgF`.
- `Altezza` draws `Dim1` alone.
- `Dimensione` draws "Dim1xDim2".
- Both two-value kinds place the two values, with only `AltezzaPendio` getting the diagonal.

It should also check that:
- A `SequenzaLibera` list prints "-".
- A `Score` list prints "NPt".
- A special row resets `progress`, in both the bitmap path and the text path.